Screenshots taken with the screenshot key always come out at the plain screen resolution. The component has a resolution multiplier that users set so they can capture larger images, for example for promotional shots. That setting should make the saved PNG that many times wider and taller than the screen.

Today the test only covers the default case. It adds a ScreenShotTaker, presses Alpha1, and checks that the single Screenshot*.png in dataPath is exactly Screen.width by Screen.height. A test like that passes whether or not resolutionMultiplier is honoured, so it cannot catch a capture path that ignores the multiplier. That is probably what is happening now. The fix belongs in the capture code, which should scale the output dimensions by the multiplier. It still needs a look to see whether it uses a supersize capture call or a scaled render target.

In the test I set resolutionMultiplier to 2 when the component is created, rename the test to describe the new behaviour, and expect Screen.width * 2 by Screen.height * 2. I use 2 instead of 1 because a multiplier of 1 is indistinguishable from the current behaviour. The Alpha2 pause toggle checks on Time.timeScale stay as they are.